The floating-obstacle test is too loose and can pass wrongly. It stops looking once it has a floater and a mover, but it never resets between polls, so it may hold on to objects that are no longer spawned. It also only checks that the floater's position changed. It should check that the floater bobs up and down in place where it was placed, near the camera, and does not drift along the track.

Today the search loop keeps `floating` and `mover` from earlier passes over `World.Spawned(PoolManager.Pools["Obstacles"])`. A transform found on one pass may have gone back to the pool by the next pass, and the loop still ends on it. So I clear both at the top of every pass and only keep what is spawned now. The check afterwards compares raw world positions with `NotEqual`. That passes whether the floater bobs, slides sideways, or gets moved by some reset, so it says very little.

I check the floater in polar coordinates through `Game.Field.ToPolar` instead. The angle part, x, should stay within 0.5 over the 0.3-second wait. The radius part, y, should change, and it must still fall in the existing 149–381 range. Before the wait I also check that `DeltaDistance` from `CameraPosition` is within ±1700. That proves the floater sits in the spawned stretch and not at some default spot. The mover checks stay on `localPosition` as they are.